When a sales change has no check date on its contract or reservation, the change info shows 1900-01-01 as the change date. It should show an empty date instead, so that changes not yet checked do not look as if they were checked long ago.

Today @ChangeDate is built by wrapping isnull around the raw ChangeCheckDate, using b2 (Sales_Reserve) when BusinessType is 1 and b1 (Sales_Contract) otherwise. Since ChangeCheckDate is a datetime, the '' fallback gets implicitly converted to a datetime, which is 1900-01-01. That is then formatted with style 120 into "1900-01-01". A null check date therefore never reaches the caller as empty text. The fix is to reverse the nesting: convert to varchar(10) with style 120 first, and apply isnull to the resulting text. A null date then converts to null, and isnull turns that into ''. Real dates still come out as yyyy-mm-dd.

Both branches of the case need the same treatment, because either join can miss or carry a null date. A test should check that the SQL GetChangeInfo produces contains the convert-then-isnull form for both b1 and b2. That keeps the datetime coercion from coming back.